The second province dropdown, cboProv2, on the climate form lists the same province several times, once for each matching entry, so users see "TN - Trento" and "BZ - Bolzano" repeated. Each province should appear exactly once, in order, so that the selector is clean and usable.

Right now the climate test loads data into the form, reads the items of cboProv2 through the voci helper, and calls Distinct before comparing them with {"BZ - Bolzano", "TN - Trento"}. That Distinct hides a real defect. The combo holds duplicate entries, probably because it is filled from per-locality rows and each row adds its province string again. The test passes even though users see repeated provinces.

I want the fix in the code that populates cboProv2, deduplicating there. It is probably a Distinct or a grouping over the source rows before the items are added, but that code still needs a look. Once that is done, the test should compare voci(f.cboProv2) directly against the two-element array. That pins down both uniqueness and order, BZ first and then TN. The rest of the test should keep working as before: setting SelectedItem to "TN - Trento" still has to give altitude 835 and Tprog -15.6. I should also check that no other combo or caller relies on the duplicated items.